The spin-to-face code in QuickDrawTargets is hard to read and maintain. It uses casts on this, throwaway temporaries named _ and _b, and redundant chained assignments. It should read like ordinary Unity C# so the spin-and-clamp logic is obvious to maintainers, with the on-screen behaviour left exactly as it is.

Right now the block checks whether transform.eulerAngles.y has reached 180. If it has not, it adds Time.deltaTime * 500 to y. Otherwise it pins y to 180. Each branch does this by reading eulerAngles into a temporary named _, writing y, and assigning back through a second unused variable _b. It also casts this to UnityEngine.Component on every access and spells out fully qualified UnityEngine types. None of that noise changes behaviour. Because eulerAngles is a struct, the copy, modify and assign-back pattern is still needed, so I keep it, but in one local named angles with a plain += or = on y.

The condition stays written as !(... >= 180) so its semantics, including at exactly 180, are untouched. The x and z components still come from the current rotation, as before. The same cleanup is probably wanted in the sibling scripts that repeat this pattern. A test should confirm the face still spins until y reaches 180 and then holds there.